Several static-data tables in `SystemData`, including Suffixes, the Tax* types, the Third-Party Interface configs, TierLevels, TimeZones and TranslatorConfigurations, each declare their private collection field next to their property region. The backing lists for this class are being moved to a single place, so these local declarations now duplicate fields of the same names and the partial class does not build cleanly. I want each backing list declared exactly once. The public collection properties should keep working the same way, and the serialized element names must not change.

Right now each of these regions opens with a field such as `Private WithEvents m_Suffixes As InsCollection(Of [Suffix])` or `m_TimeZones As InsCollection(Of TimeZone)`, and the public property for that table follows it. The summary near the top says each table is created empty on first read of its property, so the getters never return Nothing. The field itself is uninitialized where it is declared. Any empty list has to come from the getter or from somewhere else.

The same consolidation is happening in `VersionData` and in the `StaticDataManager` member regions. There, the per-region `DataMember` fields are dropped, and a central block declares each list with `New InsCollection(Of ...)` under its `DataMember(Name:=...)`. `SystemData` is probably getting, or already has, the same kind of central declaration for `m_Suffixes`, `m_TaxTypes`, `m_TierLevels` and the rest. In that case these local declarations are duplicate member definitions inside one partial class, and VB rejects them. The fix is to delete the local copies and keep the central ones as the single source. I will confirm that every name I remove, from `m_StaticDataConfigurationTypeExclusionVersionDetails` through `m_TranslatorConfigurations`, really is declared in the other partial part with the same type. If one is missing, its property no longer compiles.

I could instead keep the local fields and drop the central ones. That would scatter the serialization contract back across region blocks, which is the opposite of where the other files are heading. The doc comments in those files stress that the `DataMember` Name is the wire contract. Keeping every name in one block makes that easier to audit.

The `WithEvents` modifier needs a look. These local fields carry it, and I still need to check whether the central declarations do too. If any method in the class uses a `Handles m_Xxx.SomeEvent` clause on one of these fields, it only compiles against a `WithEvents` field. I will search the partial parts for `Handles m_` on these names. If I find any, the central declaration has to keep `WithEvents`, or the handler has to switch to `AddHandler` wherever the list is assigned.

Initialization also matters. If the central declarations follow the `New InsCollection(...)` pattern, a fresh instance starts with empty lists. The getters' lazy creation then only kicks in after deserialization has left a field as Nothing, which can happen when an element is absent, as the comment in the other file says. The getters should keep their null check so the "never return Nothing" promise holds in both cases.

Removing the field from the region near `StaticDataConfigurationTypeExclusionVersionDetails` leaves the "Each table below…" summary without a declaration directly under it. It then sits right above the next summary block, and the compiler may warn about an XML comment that is not attached to a member. I will either move that text onto the central block or turn it into an ordinary comment. I also need to check that no other code reflects over these fields by name.

For tests, the key check is the build itself, with no duplicate-member errors. I also want a round-trip through the data contract serializer for a `SystemData` holding Suffixes, TaxTypes and TimeZones, checking that the element names are unchanged. A final test should confirm that each public getter returns a non-Nothing, empty collection on a fresh instance, and also after deserializing a payload that omits those elements.